When a flux capture's index pulse falls partway through a track rather than near the track gap, the IPF export cuts the track in the wrong place. Today it starts the track just before the first sector found after the index, or at the index itself if the stream doesn't run on far enough. Either way the revolution's splice can end up in a small gap between sectors, or in the middle of written data. The exported track should begin at the sector that follows the track's widest gap, so the splice lands in the track's own gap. That should hold wherever the index happens to fall.

Right now `Choose` takes the best revolution, from `from` for `n` bits. It looks for the earliest sector hit in that revolution and starts `Lead` bits before it. It only does this if that start is at or after `from` and a full `n` bits fit before `bits.Count`; otherwise it cuts at the index. Both choices are poor. The first sector after the index is just whichever one the drive happened to reach first, so the splice lands in an ordinary inter-sector gap. When the stream ends too soon after the best revolution, the fallback cuts at the index, which can be mid-sector. The real write splice sits in the widest gap, so that is where the cut should go.

My plan is to gather the distinct sector sync bits from every revolution and keep the ones whose start (`sync - Lead`) falls inside the chosen revolution. For each of those, the gap is measured back to the previous sync anywhere in the stream. For the earliest one there may be no earlier sync at all, and then the last own sync minus `n` stands in, wrapping round the track. The sync with the largest gap wins. If the revolution has no sector hits, the loop never runs and `start` stays at `from`, so `own[^1]` is never touched on an empty list.

The one-revolution-must-fit-in-the-stream check goes away. Instead, each cell is read straight from the stream while `start + i` is still inside `bits.Count`, and taken modulo `n` from `from` once it passes that. So a late start no longer forces the cut back to the index. The weak-cell comparison against other revolutions of equal length has to follow the same rotation. It should index `other + (start - from + i) % n` rather than running past `n`, or off the end of the stream. In the per-sector data comparison, positions that fall outside `0..n` now wrap instead of being dropped, since a rotated track can put sector data on either side of the cut. The summary comment needs updating too. CbmExport's `FromFlux` has the same first-sector cut, so it gets the matching rule, with its sync offset of 16.

For tests, I want flux whose index sits well inside the track. The SCP builder can place the index a fixed number of cells in (`Shift`) and take the packed cells and the tick rate as inputs. The IPF written from that should still decode every sector. It should also start at the sector after the track gap, whatever the index offset is.